The notepad-shortcut correlation test in CoreJobTests builds its events by hand. They carry random IDs and never go through the capture engine, so it does not check what the engine actually produces. That test should take its events from a replayed ETW recording, the same way the capture replay tests already do.

Right now CaptureReplayTests creates a ComprehensiveEtwCaptureEngine with MinimumEventLevel 5 and collects EventCaptured into a ConcurrentQueue. It starts the engine, waits with Until for enough events, then stops it, and all of that is inline. CoreJobTests now needs the same routine, so I'm moving it onto EtwReplay as a static CaptureAsync(count) that returns the list. Both tests then call one helper, which avoids a second copy. The helper uses Serilog's Logger.None instead of the test's Log, because it is static.

One edge case is that Until just gives up at its deadline. A short capture then returns fewer events than asked for, so the assertions are what catch it. Replayed events do not get their IDs from the test, so SystemEvent needs a unique Id by default, and an Interlocked counter on the model gives it one. Once that exists, the hand-built events drop their random Id. Because EtwReplay is probably process-wide state, CoreJobTests joins the "EtwReplay" collection. The test should still find only "notepad.exe process creation" missing.